The spline camera follow only builds a correct Z-to-distance curve when the path runs toward positive Z. If the path's end Z is less than its start Z, the sampled keys come out wrong and the camera does not track the path. It should work in either direction.

Right now the sampling loop walks distance j along the path until the point's z minus pathCameraStartZ reaches zSampleFreq * i. Then it keys zCurve at pathCameraStartZ plus that offset. This assumes Z grows along the path. When pathCameraEndZ is below pathCameraStartZ, the difference goes negative, so the while condition is true at once and stays true. j then runs on without limit, or stops somewhere meaningless. The keys are also placed at Z values on the wrong side of the start.

I will take the sign of pathCameraEndZ minus pathCameraStartZ. I multiply the measured offset by that sign in the while test, and I step the key position by the same sign, so one loop covers both directions. Building a second, mirrored loop would duplicate logic for no gain. iterations probably still comes from pathCameraLengthZ, and that needs to be positive; I should check how it is computed. If start and end Z are equal, Mathf.Sign returns 1, not 0. The loop would then run exactly as for a forward path, with keys stepping toward positive Z. A test should build a path running toward negative Z and check that the keys decrease in Z while distance increases monotonically, and that a forward path gives the same keys as before.